The editor window has no way to print from the File menu, and no Insert menu entry for adding a study Bible sidebar. Users working on a study Bible project therefore cannot add a sidebar through the menus, and no one can print the current text without leaving the window. The wanted outcome has two parts. The File menu should offer Print... with the usual Ctrl+P shortcut, enabled only when a project is open. The Insert menu should offer a Study Bible Sidebar entry, and the sidebar it creates should be saved correctly into the book file.

The main window builds its menus in code. The File menu today holds Save, Revert and Exit, and a DropDownOpening handler enables Save and Revert from editor.Modified. The Insert menu has Verse Number, Figure, Table and Note. Note is guarded with a `project != null` check before it calls CommentUtils. Nothing here reaches the editor's printing path or the sidebar insertion, so both capabilities are unreachable from the UI.

For Print, I'll add an item placed just before Exit, with Keys.Control | Keys.P. It calls editor.DoPrint(false) only when a project is loaded. Enabling the item in a second DropDownOpening handler, the same way Save and Revert are enabled, keeps the menu honest. The shortcut can still fire while the menu is closed, though, so the click handler needs its own null check as well. I'm passing false to DoPrint, which is probably the non-preview/non-dialog variant; that is worth confirming against the editor. The Sidebar item just calls editor.InsertStudyBibleSidebar(). I'm assuming the editor itself handles projects that aren't study Bibles or lack the sidebar styles; that still needs a look.

Tests should drive the menus by the item names, printMenuItem and insertStudyBibleSidebarMenuItem, because the test helper looks items up by Name. One test should open a study Bible project with the sb stylesheet, put the caret in a paragraph, insert a sidebar and save. It should assert that the book file gets an \esb / \ms / \esbe block before that paragraph. A second test should click Print and pump idle several times so the print window loads and prints, checking that it finishes without hanging or throwing.